The organization picker lists every organization in the store, even when the Office 365-only filter is applied. It should show only organizations that belong to the signed-in owner or to users below that owner. Today people see and can select other owners' organizations.

Right now GetOrganizationsList loads every "Organization" record from BackendStore. Its only pre-filter is the isOffice365 switch, and after that it matches on searchString and pages the results. Nothing checks who owns each record. OrganizationModel already carries an OwnerId, and OwnerScope.Within is the hierarchy check the other controllers use. So the simplest fix is to add that check to the existing first Where, next to the Office 365 condition, before the projection drops OwnerId. The filter must run before paging, so that the page counts and the total reflect only the visible records.

This is one of several pickers and lists being scoped the same way. GetOrganizations, the hybrid endpoint list, the server organizations lookup and the reports' organization list all get the same treatment. A test should confirm that another owner's organization never appears, with and without isOffice365. It should also confirm that a sub-user's organization does appear and that the search still narrows the list.